The tree/list editing controls are scattered across namespaces. Some sit in Cyroto.Client.TreeListEdit, and the button editor and its ValidateTypeEnum sit in Cyroto.Client.Compents. Screens built on them, such as the HR record screens, cannot pull them in from one coherent place. All of these editing controls should live under Cyroto.Client.BizUI.TreeListEdit. The SingleSelect control should move with them and keep compiling and loading in the designer. Everything should keep working as it does now.

SingleSelect is a partial class. Its designer half declares it in Cyroto.Client.TreeListEdit and builds a bizCommonButtonEditor1 using fully qualified names. It news up Cyroto.Client.TreeListEdit.BizCommonButtonEditor with this.components. It sets ValidateType to Cyroto.Client.TreeListEdit.ValidateTypeEnum.没有格式限制. The editor's own file declares ValidateTypeEnum and the editor under Cyroto.Client.Compents, and I am moving that file to Cyroto.Client.BizUI.TreeListEdit along with the rest of the group. Once that happens, the old qualified names in this designer code no longer point at the types I want.

I am renaming the namespace rather than adding a using or an alias. Designer-generated code always writes full type names, so a using in the other half of the class would not help here. Both partial halves must also share one namespace, or the compiler treats them as two different classes. The hand-written SingleSelect half probably needs the same namespace change, and I still need to check that. The edits are purely textual: the same property values, tooltip text, event hookup and construction order stay as they are.

Anything else that still names Cyroto.Client.TreeListEdit or Cyroto.Client.Compents for these types needs a sweep. That includes other designer files, resx-linked class names, and callers like frmPersonParty, which now imports Cyroto.Client.BizUI.TreeListEdit. A test should confirm three things. The solution builds, SingleSelect opens in the designer, and at runtime its editor is a BizCommonButtonEditor from the new namespace with ValidateType set to 没有格式限制.